The tests launch helper programs under mono by hand, and the same process-start setup is copied into more than one test. They also leave the temporary folder behind after each run. I want one shared way to start a mono child whose output the test reads, and I want each test to clean up its folder when it finishes.

StartServer builds a ProcessStartInfo for "mono" with string.Format, quoting the path to AttachmentServer.exe in the base directory and the server folder under _folder. It turns off shell execution, redirects standard output, and starts the process. The Child helper in another test repeats the same setup for tests.exe. There it passes the method name unquoted and quotes the message. I'll put this in one static helper on Ui. The helper takes a program name and params args, resolves the program against AppDomain.CurrentDomain.BaseDirectory, and quotes every argument. Quoting every argument also covers method names. Arguments that themselves contain quotes are not escaped, as before.

The cleanup method already kills the server and waits for it to exit. After that, nothing holds the folder, so I'll add Directory.Delete(_folder, true) there. The delete comes after the kill-and-wait, which matters because a running server could otherwise still be using files in it. A test should check that the server still prints a line starting with "listening", and that _folder no longer exists once cleanup has run.